Several test classes and test methods each carry their own copy of the block that gives SR the English language file beside the tests. The copies have already drifted: one spells out the full System.Reflection namespace. Test classes run in random order, and any of them may be the first to touch SR. I want one shared place that does this setup, so every test starts from the same language state.

Right now this test, like the other suites, checks SR.IsInitialized. If SR is not yet set up, it builds a LanguageFile pointing at language_en.tsv under AppDomain.CurrentDomain.BaseDirectory. It then uses reflection to write that file into the private static m_defaultLanguage and sets SR.CurrentLanguage. The block is needed because the program normally loads its language at start, and forms such as FormMain fill some lists from it. The test host does not do that loading. The same block is copied into constructors, Setup helpers and single test methods, and each copy has to repeat the field name and binding flags.

I'll move the block unchanged into a small internal static helper in the test namespace and call it wherever the copies are now. I'm keeping the IsInitialized guard as it is, so the setup still runs once per process whatever order the classes run in. After this, dropping the reflection usings in each file probably needs a look. Existing tests already exercise the helper, so no new test is needed.